The month-count logic for work-experience and education rows is confusing. Each row first works out a duration up to today and then, for a finished job or course, throws that away and works it out again up to its end date. The same pattern appears in three places. I want each row's duration computed once, from the start date to the right end date: today for current rows, the end date otherwise. The results must stay exactly the same, so the code is easier to read and to change safely.

In all three loops, the two experience passes and the education pass, `month` is first set to the whole-month difference between `s.DateFrom` and `DateTime.Now`. When `s.IsCurrent != true`, it is set again from `s.DateTo` before being added to `monthTotal`. Current rows keep the value based on `DateTime.Now` and go to the else branch. The first calculation is wasted work for finished rows. It also hides the real rule, which is "pick the end date, then count months", behind an overwrite that a reader can easily miss.

I'll choose the end date up front with `s.IsCurrent == true ? DateTime.Now : s.DateTo` and compute `month` once from it. The existing `if (s.IsCurrent != true)` stays, so finished rows still add to `monthTotal` and current rows still take the else branch unchanged. I'm not pulling the calculation into a shared helper. That would be tidier, but it touches more than this cleanup needs, and keeping the expression inline keeps the behaviour easy to compare against the existing comment about days being ignored. The condition has to match the existing one exactly. A null `IsCurrent` fails `== true`, so it uses `DateTo`, the same as today, where `!= true` sent it to the `DateTo` overwrite. The same edit goes into each of the three loops. The second experience pass, which carries its total over from the first, and the education pass's StudyField filter stay as they are.

A test should fix the month values so they don't move. A finished row from March of one year to January four years later should give 46 and add to `monthTotal`. A current row should count up to the present month and not add to the total. A row with a null `IsCurrent` should behave as finished.